The turn tests set up each game by tearing down whatever game is already running straight from inside the setup block, rather than ending it the way the game itself would. Tests then start from a less trustworthy state, and the teardown runs even when no game exists. The tests should end a leftover game cleanly, and only when there is one. The tests also repeat the same three-tap tile placement in many places and name the player variable inconsistently. The suite should read clearly so that new turn tests are easy to add.

Today `StartTurn` goes back to the main menu. Then, inside the `Run.Do` block that builds the new game's players, it calls `XnaGame.GetInstance().DestroyGame()` first. That discards the previous game on the game thread without taking it through the normal ending path, and it does so whether or not a game is active. A previous test that left a game mid-turn probably leaves state behind that a plain destroy does not clean up the way a real game end does. That would make later tests depend on the order they run in.

So I want teardown to come before setup and to run only when needed. After `RunningGame.AtMainMenu()` I check `Get(() => ZombiesGame.ActiveGame != null)` and, if it is true, call `EndGame()`. I am assuming `EndGame` is a helper the test code already has for leaving a game; that still needs a look. Then I drop the `DestroyGame` call from the `Run.Do` block. Doing the check from the test thread through `Get` keeps the read on the game thread. Calling `EndGame` outside `Run.Do` lets it wait on UI transitions, which it could not do if it were buried inside a single game-thread action. I could keep `DestroyGame` and just guard it, but that would still skip the real end-of-game path, and that path is the point.

The rest is tidying I want done while I am in here. Several tests repeat the taps for auto tile, auto tokens and done. `PlaceTileAndDrawCards` repeats them too and then closes the card hud. I will pull the three taps into their own helper, `PlaceTileAutomatically`, and have `PlaceTileAndDrawCards` call it before closing `card_hud`. The tests that need to look at the drawn cards before closing them, such as the hand checks, the fear targeting and the discard marking, then use the shorter helper instead of spelling the taps out. `SkipMovementAndMoveZombies` has only one caller, the discard test, so I will inline its four steps there and delete the helper rather than keep a one-use abstraction.

I also want the names to be consistent. A couple of tests call the first player `human1`, which reads like there is a `human2`. I will rename it to `player` and keep `human` where the tests already use it, including the discard test's `Player human`. This changes no behaviour, but every `Assert` and `WaitFor` that uses the variable has to follow the rename.

In the movement test, the human is currently fetched through `ZombiesGame.ActiveGame` after waiting for `movement_roll`/`dice_blue` to show. Since `StartTurn` already returns the game, I will take `game.Players[0]` right after it returns and drop the explicit wait. The player object exists from game creation, so fetching it early is fine. The remaining question is whether `Tap("movement_roll", "dice_blue")` waits for its item to be shown by itself. Other tests tap items straight after transitions, so it probably does, but I want to confirm that before relying on it.

For verification, the existing turn tests are the check. Each should pass alone and in any order, and a test that runs after one that left a game mid-turn should start clean. The first test in a run, with no active game, has to skip `EndGame` entirely. The behaviour the tests assert should stay the same: hand counts, drawn-card images, fear targeting, combat results and discards.